The page-setup code in the UI pages is harder to read than it needs to be. The matches-per-page count is computed with an integer division wrapped in a cast to double, Math.Floor and a cast back to int, and a comment then has to explain that the floor does nothing. Some local names are also misleading: a flag called "unicode" really records whether the Bookdings font was found, and a key-press handler is held in an opaque abbreviation. The wanted outcome is the same layout and behaviour, expressed plainly, so later readers do not misread the intent.

When the GUI is first built, the page computes mMatchesPerPage as (Height - cTopOffset) / cRowHeight. The whole expression is wrapped in a double cast, Math.Floor and an int cast. The division happens in integers inside the parentheses, before any conversion. So the floor only ever sees a whole number and changes nothing. The existing comment admits this ("Integer division already floors") and then gives the worked example of a height of 200 giving 10 rows, and 8 in edit mode. The wrapping adds noise and suggests a rounding concern that does not exist. I want the plain integer division, keeping the worked example as the comment.

One edge case matters. Integer division in C# truncates toward zero rather than flooring. If Height were ever below cTopOffset, the two would differ for negative values. But the current code floors an already-truncated integer, so its result equals plain truncation in every case. Removing the wrapper therefore cannot change any result. mMatchesPerPageEdit stays at mMatchesPerPage minus two, as now.

The font fallback also needs attention. The code asks for Bookdings at size 12 and compares font.Name against "Bookdings". If the name differs, it switches to Tahoma and uses "<" and ">" instead of the glyphs "3" and "4". The variable isFontUnicode describes none of this; it is simply whether Bookdings was found. Renaming it to bookdingsFound makes the ternaries on the two round buttons read correctly. Likewise kpeh, the shared KeyPressEventHandler attached to every home and away goals TextBox, becomes keyPress, to sit beside the existing dropDown and closeUp names. These are local renames, and every use is inside this build method.

I am not reaching for a larger refactor. Extracting a shared helper for the per-page calculation across the sibling pages would touch more than this cleanup needs. Those pages probably get the same wrapper removal in their own setup code, and I should check each one. Each keeps its own constants and comment example. Bounds, MaxLength of 2, event wiring and the edit-mode arrays sized by mMatchesPerPageEdit all stay as they are.

For tests, the useful pin is that the row counts do not move. A height of 200 should still give 10 matches per page and 8 in edit mode. The edit arrays of goal TextBoxes should still have that length. A check on the round buttons' text for both font outcomes would guard the rename: "3"/"4" with Bookdings, "<"/">" with the Tahoma fallback. That one is probably only practical where the font's presence can be controlled.